The loop that emits per-style CSS rules when exporting highlighted code to HTML is hard to read. It uses two string builders with meaningless numbered names, so the explanatory comment has to say which one holds what. It also declares a pointless local alias for the output writer, and the write call is mis-indented. The code should be made clear to maintain, with each builder named for what it produces. The generated CSS selectors, class names and output must not change.

For each highlighting style, the loop forms a key such as "childKey-styleKey". It then escapes every character that is not an ASCII letter, a digit or '-'. Each such character is escaped twice. One escape is a six-hex-digit CSS escape for the selector. The other is a four-hex-digit XML character reference for the class attribute. The XML form is stored in styleNames under the unfiltered key. The CSS form goes into a rule written through a local cssWriter, which is only another name for writer. The logic is correct but hard to follow. builder1 and builder2 say nothing about what they hold, and the comment has to map each one to its purpose.

I'm renaming the builders to selectorBuilder and classNameBuilder. I'm updating the comment to use those names while keeping its '.' example. I'm dropping the cssWriter alias and calling writer.WriteString directly, which also fixes the indentation of that line. I'm not pulling the escaping out into a helper. It is used only here, and a pure rename keeps the risk close to zero.

Nothing outside this block should need to change. The builders and the alias are local, and styleNames still receives the same value under the same key. A useful regression test would use a style key holding a character such as '.'. It should check that the CSS rule contains "\00002e" and that the stored class name contains "&#x002e;". It should also check that plain keys pass through unchanged.